The project does not build: two files each declare their own CAttribElement for tabAttribElement in the same namespace. The extent part, meaning the CAD factory id and the Min and Max points, should become part of the one element class. Code that stores or reads an element's extent should keep working on the same table.

Right now the main CAttribElement registers the element's attributes in Init, ending with MaterialString and the FUNCTION-kind Layer attribute. A second file declares a full class of the same name. It has its own AttribElementID and ObjectID properties, its own constructors, and an Init that registers AttribElementID as FKEY, ObjectID as PKEY, and CADFactoryID, Min and Max. Those key kinds look like the reverse of what a tabAttribElement row should have. The duplicate declaration is what breaks the build. I make both declarations partial. The second file keeps only what is new: the CADFactoryID, Min and Max properties and the constructor for a new record with a fresh AttribElementID. The main class's single Init registers CADFactoryID, Min and Max as ATTRIB, so there is one Init and one key definition.

I drop the extent file's other constructors. The main class probably already has matching ones, but I need to check that a constructor taking a database and an ObjectID still exists with the same meaning for existing callers. A test should confirm three things: the build succeeds, a populated element exposes CADFactoryID, Min and Max from the row, and the new-record constructor sets a new AttribElementID along with the given points.